The friend screens reached from the lobby have no tests. The game-friend list, gifting friend points, removing a friend, a friendly battle, searching for and asking a player, and answering or withdrawing requests can all break without anyone noticing. The same goes for the messenger friend and invitation tabs, which the dev publisher hides. I want tests that drive each of these flows as a player would, against scripted server replies. They should check what is sent to the server and what the screen shows afterwards. Each test must start from a clean friend state, so results do not depend on order.

The test class drives the game through `Do` commands ("click", "wait", "type") against a `Session` of scripted replies. It reads results with `Label`, `Rows` and `Args`, which serialises the last request's args. The lobby and mission screens are covered this way, but nothing opens `Lobby/OnFriendButton`. I want one test per flow: the list with gift and delete, battle, search and ask, and received and sent requests. Then the two messenger tabs.

The friend screens do not start clean. `FriendGlobals` holds non-public static caches, and the messenger friend manager keeps registered and unregistered lists on the `EventManager`. Tests would see each other's friends. I would rather not add a reset hook to game code only for tests. So a `Friends` builder makes the session with a shared base reply set: a friend (20) whose summary gives level 12, a received request (30), a sent request (40) and a recommended player (50). It removes the two messenger lists from the event bus. It then sets every non-public static field of `FriendGlobals` to a fresh instance of its own type through reflection. Each test adds its own replies through a callback. The game's world is one per process, so the test classes also have to run one after another. That is an assembly-level setting in the shared fixture file, not here.

The messenger tabs are hidden because the dev publisher logs in no messenger user. I assert that the tab is inactive, so the hiding stays checked. Then I run the tab button's `onClick` through `EventDelegate.Execute` rather than clicking a hidden object. The invitation rows are a problem too. The friend list and the reward list both hold `(Clone)` item renderers, and no path names one of them alone. So I take the components from each scroll view and tap them with `UICamera.Click`, then run the host for a second, as a player's click would.

Some cases need care. Accept and reject both call `AnswerToBeFriend`, so that reply is a `JArray` of two answers given in order. I expect the session to serve them in turn, but I need to confirm it does. An accept reloads the lists. I pin that by counting the `GetFriendInfo` requests, and I do the same after the gift's confirmation. Reject, delete and withdraw should each leave their row inactive. The search term and the messenger friend lists go out Base64-encoded. A small helper builds the expected args from plain text. The first messenger page should ask for exactly the ten ids the reply holds.

I also want these to be checked. A gift sends `[20]` and the battle's `VisitAccount` sends `[20]`. The battle must end in the `ArenaReady` level. A search shows the found player, and asking sends that player's uid, 60. A messenger point send hides that row's button. Receive-all disables its button and sends one request. Before any invite, the reward button is disabled. After one invite the count label reads 1 and that friend's invite button is disabled. Taking the reward sends `[1]`, shows the received mark, and leaves a single item of sid 10 in `DataManager`.

Several flows pass through `Friend/MessageBox(Clone)` with `button_yes` or `button_ok`, so a confirmation dialog that breaks shows up in many places. The messenger names come back as "name_0", and I take these to be the dev publisher's local list. That needs a look before I rely on it.